Several names in the Weekend Drops service layer, and in the plugin that calls it, no longer say what they mean. The daily-claim endpoint constant is just called "Claim", although it sits next to separate bonus and tier claim endpoints. `ClaimTierAsync` calls its argument a required-challenge count and documents it that way, but tiers are identified by a difficulty threshold. This misleads anyone reading or wiring up the claim flow. The names and comments should describe the actual values. The requests sent to the server must stay byte-for-byte the same.

The service keeps one constant per endpoint. The daily claim path "/weekenddrops/claimdaily" is stored under the bare name ClaimEndpoint, while its neighbours are ClaimBonusEndpoint and ClaimTierEndpoint. The daily claim method posts `{ id = challengeId }` to it. With three claim routes, the unqualified name is ambiguous, so I'm giving it a daily-specific name and updating its one use. `ClaimTierAsync(int requiredChallenges)` serializes `requiredChallenges.ToString()` as the id. Its comment says the tier is identified by its required-challenge count. The value is really the tier's difficulty threshold, so the comment and the parameter name are wrong even though the behaviour is correct.

I'm only renaming and rewording the comment; I'm not changing what goes over the wire. The id is still the integer sent as a string, and the success rule is unchanged: true only when the server's result is true, false for a missing or unparseable body. In the string-result method, I'm folding the temporary `result` into a single `ParseResponse<StringResult>(bytes)?.Result` return. The null-conditional still passes a null parse through as null, which is what signals failure to callers.

The rename has to carry into callers. The plugin's `OnClaimTier` handler names its lambda parameter after the old meaning, so that changes too. While I'm in the plugin, I'll clarify `_toggleKey` and `_contractKillId`. I'll also point the loading-panel X/Y defaults at the panel's own default anchors rather than repeating literals. Any caller passing `requiredChallenges:` as a named argument would stop compiling, so I need to check call sites. A test should pin that `ClaimTierAsync(n)` still posts `{"id":"n"}` to the tier endpoint. It should also pin that the daily claim still hits "/weekenddrops/claimdaily", and that a failed parse still yields null from the string-result method.